Local variables and static fields in the menu and level scripts use cryptic names. In the level-start handlers the ads manager is held in a variable called `A`, and the value that records which mission was picked is called `abc`. These names make it hard to tell what the code is doing. They should read clearly, and the game's behaviour, saved data and ad handling should stay exactly as they are.

Several level-start handlers in ButtonNavigation, including `level_3` and the ones before it, each fetch `AdsManager.SharedObject()` into a local named `A`. Each also calls `HideBanner()` and `HideAdmobInterstitial()` on it, clears `MenuControl.IsLevel`, sets the PlayerPrefs key "abc" and starts a loading coroutine. The single letter says nothing about what the variable holds. I'm renaming it to `ads` in each handler. It is a purely local rename, so the calls and their order don't change. In the same pass, `ButtonClick.abc` becomes `mission`, and the checks for values 1 and 2 in LevelController's `CompleteMenu`, `CompleteRestart` and `Next` change with it. Their comment moves from "abc" to "mission" as well.

I'm deliberately not renaming the PlayerPrefs key "abc". That string is stored on players' devices, and changing it would orphan saved data. That makes it a migration problem, not a naming cleanup. Anything else that reads or writes `ButtonClick.abc` has to move to the new name too, or the build breaks. I still need to check the remaining scripts, and any other handlers that hold the ads manager in `A`. There is no logic to test here. The checks are that the project compiles and that, after a level's complete, restart or next path, a mission value of 1 or 2 still sets "OneCleared" or "TwoCleared".